Cancelling or closing the contact selection dialog in the contacts filter still overwrites the filter's contacts with whatever the dialog holds, and it still fires the change notification. Closing the dialog any way other than OK should leave the filter and its label untouched.

Today the handler builds a FormSelectContacts from this.DataAccess, this.Kind and the current filterData.Contacts and calls ShowDialog. It then ignores the result. It always assigns dialog.SelectedContacts to filterData.Contacts, refreshes filterLabel from filterData.ToString() and calls onEvent. So pressing Cancel or closing the window replaces the user's contacts, and the host probably treats that as an edit. The simplest fix is to return early unless the result is DialogResult.OK. Then cancel skips the assignment, the label refresh and the callback together. The comments that describe the old behaviour have to be rewritten to match.

Some behaviour is kept on purpose. After OK, onEvent is still raised even when the selection did not change. I am not adding a check that compares the old and new selection. The whole block still runs only when filterData is not null.

A test should check three things. Cancel leaves filterData.Contacts and the label as they were. Cancel does not invoke onEvent. OK applies the selection and raises the event exactly once.